In the server refresh thread, two local names say something other than what they hold. The array of strategy codes that are never read is called hypStrategies, although both the rejection message and the inline comment describe these as non-uniform strategies. The handle for the channel's CurrentValue item (function 9) is called curUnixHandle, although it has nothing to do with Unix time and receives the same rounded datum as the value item. These names are misleading to anyone reading the refresh logic. The names should match their meaning, and behaviour should stay exactly as it is.

Right now RefreshThread builds an int array of strategy codes (17, 18, 20, 24, 26, 33) and checks it in two places. After the DAT header is read, a match throws an exception whose message says the file has a non-uniform strategy. Inside the per-record loop, a match logs a skip and continues. Later it looks up the handle for function 9, which the comment calls the channel's CurrentValue item, and updates it with the same Math.Round(curDatumValue, 3) that goes to curChannelHandle. The problem is only in the names. "hyp" doesn't match the "non-uniform" wording used in the messages around it. "Unix" sits next to a timeFormat check for "Unix", so a reader could easily think curUnixHandle carries a Unix timestamp, when it actually carries the datum value.

I'll rename the array to nonUniformStrategies, which matches the exception text and the comment. I'll rename the handle to curValueHandle, which matches the comment and the value it receives. I'm not extracting the array into a shared constant or tying it to the plugin's strategyFilter. The sibling file is getting the same kind of naming cleanup (datFile, datHeader, alarmChannels), and keeping this a pure rename keeps the risk close to zero. Whether the two filter lists ought to be unified is a separate question. They may or may not hold the same codes, and that still needs a look.

Things to watch: every use of each name has to be updated, meaning both Contains checks and the UpdateItem call. The new names must not clash with anything already in scope in RefreshThread, which I should check before building. The literal codes, the exception text, the log text and the handle function number 9 all stay exactly as they are.

Since nothing behavioural changes, a clean compile is the main check. If there are tests, they should still confirm that a header with strategy 17, for example, gets the non-uniform rejection, and that the function-9 item receives the same rounded value as the channel item.